The Module1 native-helper calls in the DWGdirect wrapper use opaque names such as gxc and gzs. That makes the code that reads object IDs and resolves linetypes hard to follow and easy to get wrong. These helpers should have descriptive names that say what they do, for example reading a handle's value or comparing two object IDs. Behaviour must not change.

Right now the ID property takes the handle of dwgObjectId, passes it through Module1.gxc and formats the result as hex. The linetype getter calls Module1.gzs to check whether the entity's linetype id matches the drawing's ByLayer id from get_LineTypeByLayerId. In a second branch it checks whether that id matches Drawing[&byId]; that branch returns the block reference's linetype when blockReference is not null. The names give no clue that gxc returns a handle value and gzs tests two OdDbObjectIds for equality. Other call sites also use opaque names: gyv, gyx, gza, hnt and others. I plan to rename gxc to GetHandleValue and gzs to IsObjectIdEqual across all callers.

This is a pure rename. Argument order, the ToString("X") formatting and the order in which conditions short-circuit all stay as they are. Renaming is better than wrapping each call in a local helper because it fixes the problem once for every file. Each old name must disappear completely from the project, or it will not build. GetHashCode and Equals in the managed id and handle wrappers depend on the same helpers. A test should therefore check that IDs still match hex handle values and that ByLayer and ByBlock linetypes resolve as before.